On the Stone Age slot machine, when the server refuses a spin (for example, not enough balance for the stake), the reels stay locked. Lowering the stake and pressing spin again does nothing. Separately, the win banner should count up to the amount won, without errors.

PlaceBet ignores presses while spinning is true. Only CheckWin finishing or a connection failure clears that flag. A reply that carries no displayresult takes the same restore-the-table branch as the initial history reply sent from Start. That branch re-enables the middle button and hides the info, but it never clears spinning. So after an "Insufficient balance." refusal, every later PlaceBet is swallowed. I'll clear spinning in that branch and update the comment so it covers the refused-spin case. SlotMachineController has the same branch and needs the same fix. A test should log in a low-balance user, refuse a max bet, then reduce lines and bet and check that a displayresult comes back.

For the win effect, CheckWin sends a bare winAmount to WinCredit and then waits 2.5 s. The effect's WinCredit probably expects an object array of amount and duration to drive the count-up, and that still needs a look. I'll pass the amount together with that same 2.5 s, so the count-up finishes within the wait. A test should run one Stone Age round, check that no exception appears, and check that the banner ends on the win.